The achievement tracker is full of bare literals that mean something to the game. Stat keys such as "quips", "haunts", "ducks", "sleeved" and "caught_cheats" are typed inline. The High Noon handler compares reaction times against a raw 99999 to spot a jumped draw and against a raw 300 for the fast-draw threshold. If any of these drift from what the game or the stat readers use, achievements quietly stop counting or fire wrongly. I want the tracker to refer to one shared meaning for each of these values, with exactly the same behaviour as today.

Right now the tracker calls Count with string literals for quips, haunts, ducks, sleeved and caught_cheats. Those keys presumably have to match whatever reads the stats back, though I still need to check where that is. In the HighNoon case, myTime is compared with 99999 to earn NOON_FALSE_START and break, and theirTime is compared with 99999 to earn NOON_THEIR_FALSE_START. After that, myTime >= 0 && myTime <= 300 earns NOON_FAST. The 99999 is a sentinel the game itself produces for a jumped draw. Keeping a private copy of it here means the tracker and the game can disagree without any error.

The fix is to point each literal at a named value owned by the right place. The false-start sentinel belongs with the other response codes on Game, next to the DropChamber, FireBack, AcceptBribe and FireUid codes the bots use, so I'll read Game.DrawJumped. The stat keys and the fast-draw threshold belong with the achievement definitions, so I'll use Achievements.StatQuips and the rest, plus Achievements.FastDrawMs. I could define local constants inside this class, but that would recreate the same duplication one level up. I also need to confirm that every reader of these stat keys switches to the shared names. The value of each name must equal today's literal exactly, or saved stats would be split across old and new keys.

Edge cases must not move. The threshold stays inclusive: 300 earns NOON_FAST, 301 does not, and negative times never do. My own jumped draw still breaks before the fast check. Their jumped draw still earns its achievement without blocking my NOON_FAST. Tests should pin all three boundaries (300, 301, negative), pin the sentinel values on both sides of the duel, and confirm that each Count call still increments the same key as before.